The in-game test suite leaves two player-facing UI behaviours untested. The first is the building modal's "show on map" action, which should move the camera so that it looks straight at the building. The second is the Tab key, which should show the tooltips above the fields and hide them again on a second press. When a field is sown, its tooltip should show the crop's icon. A regression in either would reach players unnoticed, so each needs a test that checks the real outcome on screen.

The test class already builds owned buildings with Owned<T> and checks the tutorial. Nothing yet covers camera movement from a modal or the field tooltips. For "show on map" I can start the camera off the building by calling CameraController.MoveCamera with an offset of 60 on x and z and letting it settle. Then I open the owners' house modal, call ShowOnMap on OwnersBuildingModal, wait 90 frames and close the modal. The camera probably glides rather than jumping, so checking its position straight away would be fragile. I also cannot compare the camera's position to the building's, because the camera sits above and behind its target. Instead I follow the view's forward axis down to height 0 and require the point where it lands to be within 1 unit of the building on x and z. That matches how MoveCamera aims.

For Tab I need a field that is really sown. Farm.NewField can return null when the ground at a spot is unsuitable, so I try a few centres and keep the first that works. I put the camera back at its default position first. Then I sow wheat seeds through the console with the field's modal open, and wait up to 60 seconds for FieldState.Growth. The starting visibility may be either way, so I read UIModelView.FieldTooltipsVisible and assert on toggles relative to it rather than on a fixed on or off state. The assertions are that the tooltip's activeSelf matches that flag, flips after one Tab, and flips back after a second Tab. A final check is that the tooltip's InfoIcon shows the sprite of the plant's product.

If either behaviour needs game support, such as the key binding or the visibility flag, that still needs a look.